In the stream settings form, the 44.1 KHz audio choices offer formats 0 and 1 and their bitrates. Kick's output does not use these, so a user can end up with settings that don't match the AAC defaults, which expect 44.1 KHz audio as format 17 (stereo) or 18 (mono). Separately, the "Test bandwidth" button does nothing when clicked.

AudioFormatsEx is keyed by strings that start with a format number and a pipe. Right now the entries for formats 0 and 1 stay in the list, and so do their bitrates in AudioBitrates. I want a post-initialisation step, postInit, that removes every key matching ^[01]\| and also removes AudioBitrates keys 0 and 1. Then 44.1 KHz falls through to 17 or 18. I walk the collection from the end with ElementAt because I am removing while indexing by position, and going forward would skip entries. The anchored regex with the pipe matters. Without it, keys such as 10 or 17 would also match. I still need to check where postInit gets called, probably after the format tables are filled and before OnLoad binds them.

The btnTestBW button is set up in the designer code but has no Click handler attached, so I attach btnTestBW_Click. That handler probably needs writing or checking elsewhere. A test should confirm three things: no format 0 or 1 keys remain, formats 17 and 18 are still present, and the bitrate entries for 0 and 1 are gone.